The attribute calculation code is hard to follow because several locals have names that say nothing about their role. In the attribute-value function, the variable that holds the attribute used to look up growth values is called type2. In the unit attribute code, locals are named num and num2, and the owner's role data is held in a variable called result. Anyone reading the growth formula or the change-event path has to trace each variable back to understand it. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In the attribute-value function, type2 starts as the requested type. For the five ATTR_ADDITIONAL_* cases it is switched to the matching base attribute, for example ATTR_ADDITIONAL_MAX_HP becomes ATTR_HP. For those cases iResult is the role item's base stat, multiplied by wStarLevel only when bIsHero is true. At the end, type2 indexes attrGrowItem.AttributeGrowValue in the formula level minus one, times grow value, times one plus growByStarLevel / 10000. So the variable means "the attribute whose growth row applies", and I'll call it growType. That ties it to the growth comment next to the return.

The unit attribute file has the same problem. In InitValue, num is the value after clamping to AttributeProperty.Limits[type], so it becomes clamped. Note that InitValue stores the clamped value but returns the original value, and I'm not changing that. In the setter, num is the incoming value, which an OnAttributeChanging handler may replace, so it becomes newValue. num2 holds the previous value, which is passed to AttributeChangedArg, so it becomes oldValue. In PostInit, result holds this.Owner.RoleItem, so it becomes roleItem.

I'm renaming only these locals. Restructuring the switch or pulling out a helper for the hero star multiplier would mix behaviour risk into a readability pass. All the renamed variables are locals, so callers and any serialized data are not affected. I need to make sure each new name doesn't clash with an existing local or parameter in the same scope. In the attribute-value function, roleItem is already in use there, but growType is new. In PostInit, I'll check that roleItem is not already declared and is not a field the method uses unqualified. The rest of PostInit should also be checked for any later reads of result, and those need renaming too.

The expected behaviour doesn't change, so existing tests should still pass. The checks worth having are these. For an additional attribute, the growth lookup should use the base attribute's row, and the documented example (base 100, level 11, grow 20, 5000 gives 400) should still hold. The setter should still pass the correct old and new values to the events, and it should still store a handler's replacement value.